After a fatal crash, the level ends once the continue window runs out, even if the player is partway through rewinding time. It should instead be possible to rewind after a crash and then play on from the moment the rewind reached. The timer should hold while the rewind runs, and play should resume properly from that point.

Today EndUnlessContinued waits continueTime seconds. If GameState is still CheckingContinue at that point, it calls EndGame(false). The rewind system can now take the level back in time, but a rewind that is still running when the wait expires gets cut off by the game ending. So after the wait, I'll also wait frame by frame while GameStateRecorder.Instance.State is Rewinding. Only then do I check whether we're still in CheckingContinue. The alternative is to stop or restart the coroutine from the recorder, but that means tracking the coroutine handle. The plain loop keeps the existing check intact: a rewind cancelled from CheckingContinue still ends the game.

The recorder's StopRewind with Resume needs somewhere to hand control back. I'll add ContinueFrom(elapsedTime) on the manager. It sets ElapsedTime to the rewound time, marks IsGameStarted, sets GameState to Playing, and restarts the vehicle engine, since StartRewind stopped it. Setting Playing also makes the pending coroutine skip EndGame. A test should cover two cases. A crash followed by a rewind longer than continueTime and then Resume should keep the level going at the rewound time. The same rewind followed by Cancel should still end the level.